The speaker position editor commits only the X and Y coordinates back to the speaker. The height (Z) entered by the user is not clamped and not saved, so edits to a speaker's installation height are lost. They should be applied and trigger the usual change handling.

Right now the commit path runs AdjustLengthValue on PositionXString and PositionYString against speaker.Center, with bounds of -5000 to 100000 and the matching -16.4 to 328.1 range for the other unit. It then builds a LengthPoint, compares it with speaker.Center.Value to set hasChange, and assigns it. PositionZString is never touched, so the height field has no effect. The model already has an InstallationHeight, so I can handle Z the same way as X and Y. I clamp it with its own range, 1000 to 7600 or 3.3 to 24.9 in the other unit, parse it with Length.FromString in the same unit, and assign it to speaker.InstallationHeight.Value.

The key detail is hasChange. It has to be true when either the center or the height differs. Otherwise a change to height alone would be saved but would skip whatever the hasChange block does. A test should set only Z to a new value and check that InstallationHeight updates and that the change path runs. It should also set a Z outside 1000 to 7600 and check that it is clamped to those bounds.